The storage-place line for an item version ("area.unit qty; ...") can only be built today by callers that already hold a loaded unit object. Some callers, such as lists covering several units, have only the unit's ID. The lookup should work from the unit ID alone so these callers can show where stock sits without first loading the whole unit.

Today Get_Item_Storage_Info takes a Bu and reads its Storage_Part2_Definition. It returns an empty string when that definition is Nothing or its f_Table_Storage_Inv is blank. Otherwise it queries that stock table, joined to Item_Storage, for rows of the version whose quantity is not zero. The only thing it needs from the unit is the definition, and the definition is keyed by Bu_ID. So I can take Bu_ID as an Integer and build a t_Account_Storage_Part2_Definition from CLng(Bu_ID) directly. Loading a whole Bu just to read one property is wasteful, and callers working from rows with a Bu_ID column don't have one.

A definition built by ID is never Nothing, so the Nothing check goes away. The blank-table check stays; it probably also covers a unit with no definition row, though I should confirm how the constructor behaves when the ID is missing. Every existing caller has to change to pass B's ID instead of B. A test should pin two things: a unit without a stock table gives "", and a unit with nonzero stock gives the expected "area.unit qty" text.